Under Mono, the customer-price single-record form for articles misbehaves when a new record is created. The article shown in the plain article text box can be overwritten by an empty selection. The preselected unit of measure may also be forced to the first entry. New records should keep the chosen article and their unit.

When a new record is created, the code writes AdressenIdent and ArtikelIdent into bsKundenPreiseSng.Current. It then clears the bindings on cbArtikelnummer, switches the box to ComboBoxStyle.Simple and fills it with the article description and number as plain text. Under Mono, the cleared binding apparently still lingers on the control. When the box validates, its empty choice is written back over ArtikelIdent. The least invasive fix is to set CausesValidation to False right after clearing the bindings, so that validation never fires on that box. Rebuilding or removing the control would be a heavier change. I'll leave a comment saying why.

Further down, cbMe.SelectedIndex = 0 forces the first unit over whatever MeIdent the new row already carries. I remove that line. The same line goes in the sibling price and discount forms. cbQualID1.SelectedIndex = 0 stays as it is. A test should open a new record under Mono, tab away from the article box, save, and check that ArtikelIdent and MeIdent are unchanged.